The test StartAndEndWorkshiftAbortsAreAnsweredWhileTheyRun relies on fixed 100 ms sleeps before sending each abort. That makes it flaky on slow machines: the abort can arrive before the workshift operation has started. It should instead wait until each operation is observably running before aborting.

Right now the test starts a workshift, sleeps 100 ms, and only then sends the StartWorkshift abort request. It does the same with a second sleep before aborting EndWorkshift. Nothing guarantees that the operation is actually running when the abort lands. If it isn't, the abort is not answered with ResultCode 10 while the operation runs, and the assertion fails for reasons of timing alone. Making the delay longer only makes the race less likely and slows the test down. So I would rather wait on a signal the operation emits: client.NextAsync for a reply that carries a "Message" field, which probably shows the operation has begun.

One more wrinkle is the session's first exchange. Its replies can arrive late, possibly after the operation has already ended, so I first do a VerifyHwcConnection call through CallAsync to warm the session up. I'll add a comment explaining both choices. The test still has to check that each abort comes back with ResultCode 10 before the matching Complete reply. Other files probably need a check so that the running operation really sends a Message.